When the status is cached, the stored clock offset between the server time and the local clock is wrong whenever the difference is a minute or more. A two-minute skew is recorded as almost nothing. The offset should hold the full difference in seconds, so that code reading the cached status sees the real skew.

In the caching code, after SaveChanges, a new STATUS is built and CLOCK_OFFSET_SEC is set from dateTime.Subtract(DateTime.Now).Seconds. The Seconds property of a TimeSpan is only the seconds component, wrapping within ±59, so minutes, hours and days are thrown away. A server clock two minutes ahead gives roughly zero, or 59 once a little time has passed. The fix is to use TotalSeconds, which is a double covering the whole span, and cast it to int. The cast truncates toward zero, which is fine for a seconds-level offset, and the sign still carries direction. I don't fall back on the Minutes or Hours components, since they have the same wrapping problem.

A test should cache the status with DateTime.Now.AddMinutes(2) and check that HamtaStatus().CLOCK_OFFSET_SEC falls between 118 and 120. The small range allows for time passing between the call and the subtraction, plus truncation. The old code would fail that check.